A freshly created 3D background dictionary reports a null Color until Color is explicitly assigned. The default C entry should be readable as white straight away, so callers get a colour back from a new background without having to set one first.

Right now the constructor sets Type to _3DBG, CS to DeviceRGB and EA to false. It then builds C as the three numbers 1, 1, 1 and inserts the DeviceRGB name at index 0, so the array has four elements. The comment next to it says the Color getter only accepts three elements. That means the default is never readable through Color, and a new object reports null, which is not what "white by default" means to a caller.

The getter already reads three components in the CS space, so I want the default to match that. I'll stop inserting the name and rewrite the comment to say the array holds the components of the CS colour space. I prefer this to teaching the getter a four-element form, because CS already names the space and a leading name would only duplicate it. I should still check whether other code, such as serialization tests or anything that expects four elements, depends on the old layout. A test should check that a new instance's Color is white and not null, and that C has exactly three entries.